Queries in the PM module service that find no rows report this through several different statuses: ErrorDataNotExist, NoResult, SelectListIsNullOrEmpty, 数据未找到. Clients and tests cannot check for "empty result" in one consistent way. Every empty-query path should report the same single no-data status.

In this file, three query methods check whether the returned DataSet is null, has no tables, or has an empty first table. If so, they set result.Status to ServiceResultStatus.ErrorDataNotExist. Two of them still attach the DataSet and return it. The third returns straight away. Sibling services report the same situation as NoResult, SelectListIsNullOrEmpty or 数据未找到. The Error prefix also makes an ordinary empty search read like a failure. I am switching these three branches to ServiceResultStatus.NoData and leaving the conditions and the handling of Data as they are. A caller checking for emptiness then sees one value everywhere. I am not adding a separate "empty" flag on the entity, because callers already branch on Status.

Other services have to move to NoData as well, and the tests that assert ErrorDataNotExist, NoResult, SelectListIsNullOrEmpty or 数据未找到 have to be updated. A test should query a barcode that does not exist and assert NoData. Where the code still attaches Data, the test should also check that the returned table has zero rows rather than being null. Any other code that compares against the old status values probably still needs a look.